The self-managed configuration interface for Bedrock AgentCore memory in the C# bindings does not expose the invocation configuration or the trigger conditions. C# code that holds an ISelfManagedConfigurationProperty cannot read these optional settings, even though the underlying schema allows them. Both should be available as optional members so the interface matches the schema.

Right now CfnMemory.ISelfManagedConfigurationProperty declares some optional members as default-implemented getters that return null. InvocationConfiguration and TriggerConditions are not among them, so anything typed as the interface has no way to reach those values. The related changes in Connect, DMS, DataZone, Bedrock and CustomerProfiles fill the same kind of gap. I will follow the pattern this file already uses: an object? property marked JsiiOptional, with a JsiiProperty attribute whose type JSON matches the schema, and a default getter that returns null. That way existing implementers of the interface keep compiling without change.

invocationConfiguration is a union of IResolvable and CfnMemory.InvocationConfigurationInputProperty. triggerConditions is a union of IResolvable and an array whose elements are themselves a union of IResolvable and TriggerConditionInputProperty. Those unions are why both properties are typed as object? and not as something narrower. The nested _Proxy class probably needs matching overrides that read the values through GetInstanceProperty, and the concrete SelfManagedConfigurationProperty class probably needs settable properties too. I still need to check both. A test should confirm that an implementer with neither property set gets null, and that a proxy carries through a value set on the JavaScript side.